The cube stream reader does not build. The code that reads models, model views, reference geometry and geometry nodes refers to the section tag enumeration by several different names. Some are unclear, like `Cube.lY6uNZxyah1F68NLSvC`; others include `Cube.StreamSection`, `Cube.StreamSectionTypes`, `Cube.GeometryStreamSectionType` and `StreamSectionKind`. None of these is actually defined. I want every caller to agree on one well-named tag type so the project compiles again. The byte values read from and written to existing cube files must stay exactly as they are, so stored files keep loading.

The `Model` constructor takes a `modelSectionType` and uses it to decide which optional parts of a model section come next. Only `rxhA8QQLxGCmbXEedlg` carries an extra `Int32` for the default 2D appearance key; for other types that key stays -1. Any of the three model tags may carry a 2D appearance override. Only `significantlyImprovedFurtherRevisedVersion` and `rxhA8QQLxGCmbXEedlg` carry reference geometry. For reference geometry, the constructor reads a byte, casts it to the tag type, and passes its `ToString()` to `reader.Validate`. All of this is typed as `Cube.lY6uNZxyah1F68NLSvC`, a name that nothing declares. The row-group reader, the model collection and the geometry node classes also use undeclared names, so the code cannot compile.

The fix is one enumeration, `Cube.SectionType`, declared as a nested `Friend Enum ... As Byte` in a new partial `Cube` file, with every reference switched to it. I considered declaring each of the names the files already use. That would keep several parallel enums for one byte on the wire, and their values could drift apart. I also considered keeping the unclear name as the single type, but `SectionType` says what it is.

The values are what matter. I reconstruct them from the callers and keep the three model tags first, starting at 1, because 0 marks the end of a section array. Geometry members that callers named loosely, such as `BranchNode` and `Line2D`, become `Geometry3DBranchNode` and `Geometry2DLineStrip`, and those node classes need updating to match. The transformation node returns a literal 65 cast to the type, which is a value outside the declared members. The cast works, but `ToString()` on it yields the number rather than a name. I keep the existing member names, odd ones included, because `Validate` and `LogSection` receive the result of `ToString()`. Renaming those members would change the strings the reader checks, so that coupling still needs a look.

The model constructor itself only needs its parameter type and comparisons retargeted. Its logic, including the non-short-circuit `Or` chains and the merge remapping through `_cube.Y0lj1tlX4C`, stays the same. I also have to update the model collection's constructor and `LoadModels` signatures, `ReadRowGroupsFromStream`, the geometry base class's `MustOverride StreamSectionType`, and each of its overrides. The separate object-kind enumeration used in `Cube.vb` goes into the same file, since it has the same problem.

A test should load a stored cube for each of the three model section tags. It should confirm that the 2D default key is read only for `rxhA8QQLxGCmbXEedlg` and that reference geometry is read only for the two later tags. It should also pin the numeric value of every member against bytes written by the existing writer, and check that the strings passed to `Validate` and `LogSection` are unchanged.